Alternative data stream entries in a file's stored path list currently keep only the bare stream name, with an empty prefix in front. This makes them hard to tell apart from ordinary target paths. They should be stored with a consistent stream prefix, and reading them back should give the plain names.

When building the paths array, the code takes each entry of alternativeDataStreams and reduces it to a name with PathUtilities.GetAlternativeDataStreamName. It then formats that name with string.Empty in front, which adds nothing, and stores the result through IdentityCache.Get after the target paths. The getter skips PATH_TARGETS_START_INDEX, keeps only entries for which IsAlternativeDataStreamName is true, and maps each back through GetAlternativeDataStreamName. I want the stored form to carry GardeNo.IO.MountManager.ADS_PREFIX, and I want the name extraction to ask for the bare name by passing false to the two-argument overload in both places. That way the write side does not double the prefix and the read side strips it again.

I still need to check what the false flag means in PathUtilities. I also need to confirm that IsAlternativeDataStreamName recognises prefixed entries, because otherwise the getter returns nothing. A test should store a file that has streams, read the names back, and check they equal the plain stream names with no prefix and no empty entries.